The list-fetching methods in HttpCentralSyncClient each read the JSON body into a temporary named result and then return that variable, falling back to an empty array when it is null. The pattern repeats in every list endpoint: users, cashier sessions, regions, pharmacies, transfers, chat threads, supplier links, marketplace orders and others. The throwaway variable adds noise to an already long class. I'd like these methods tightened so each one returns the deserialized list directly, still falling back to an empty array. Behaviour, error handling and return types must stay exactly the same.

Every list endpoint in HttpCentralSyncClient ends the same way. It awaits ReadFromJsonAsync for an IReadOnlyList of some DTO, stores the outcome in a local called result, then returns result ?? Array.Empty of that DTO. Some methods check status themselves and throw CentralSyncException with the status code and reason phrase. Others call EnsureSuccessAsync with an operation label. Either way, the local is only a stepping stone to the null-coalescing return and is never used again.

No defect is behind this. The goal is readability in a class with dozens of near-identical methods. The local variable is two lines where one expression would do, and the repetition makes the file harder to scan. I plan to fold each pair into one return statement. The awaited deserialization is coalesced with the empty array, and the ?? part goes on a continuation line so the lines don't grow long. The awaited expression has type IReadOnlyList<T>?, and coalescing with Array.Empty<T>() gives a non-null IReadOnlyList<T>. So the type-checked result and the nullability flow match what the local version produced.

I looked at two alternatives. A shared generic helper, something like a read-list-or-empty method, would cut the code even further. It would also add a new member and change the shape of every call site, which is more than this cleanup should do. Changing the endpoints to throw on a null body would alter behaviour that callers probably rely on. So I'm sticking to a purely local rewrite inside each method.

A few spots need care. In the catalog search method, the read sits inside a try block. That block already returns an empty array early on a non-success response, and a bare catch follows it. The rewritten return has to stay inside that try, with the same indentation depth, so exceptions during deserialization still land in the catch. Precedence is not a risk: await binds tighter than ??, so the expression awaits the task first and then coalesces the result. The cancellation token still goes to ReadFromJsonAsync in every case. Status checks, EnsureSuccessAsync calls and exception messages that come before the read are left alone.

The change covers every list-returning method that follows this pattern. That includes both the ERP-side and supplier-side marketplace lists, and ListDistributionOrders as well as the supply-orders variant that reuses DistributionOrderDto. Methods returning single DTOs, such as CreateRegionAsync or GetStaffRosterAsync, follow a different pattern and don't need touching. The ICentralSyncClient interface and all callers stay the same, since no signatures change.

For testing, behaviour must be identical before and after. A good check uses a stubbed HttpMessageHandler that returns a JSON literal null body with a success status. It should assert that a representative list method, say the regions or chat threads fetch, returns an empty, non-null list. A second case returns a populated JSON array and asserts the items deserialize. For catalog search, a test should confirm that malformed JSON still produces an empty list through the catch path rather than throwing.